Blending two animation curves with different time ranges maps curve b onto curve a at the wrong place, so the blended result is shifted. The start of a should line up with the start of b, stretched over b's span, for the blend to be correct.

Blend computes the span of each curve, dt_a and dt_b, and their ratio dt_b_dt_a. It then uses an offset c, currently set to dt_b - dt_a, which is probably added to the scaled sample time when b is evaluated. That offset is a difference of durations, not of positions, so it ignores where each curve starts. Even when both curves start at zero, it is nonzero whenever the durations differ, so b is read at a shifted time. The mapping has to be affine, bStart + ratio * (t - aStart), which folds into c = bKeys[0].time - dt_b_dt_a * aKeys[0].time. That keeps the existing c + ratio * t shape, so the sampling loop should not need to change, but I still need to check how the loop uses c. I am also updating the doc comment to say that start maps to start.

The existing single-key case for a stays as it is: dt_a is zero and the ratio becomes infinite, and the comment already notes this. A test should blend curves whose start times and durations differ, for example a on [1,3] and b on [10,20], and check that each sample reads b at the matching proportional time. When both curves start at zero, c should come out as zero.